Several places in the processor05 code wrap values in conversions that do nothing. Examples are calling ToString on the result of Convert.ToString when reading grid cells, and explicit casts where the value already has the target type or is promoted anyway. This clutter makes the parsing and geometry code harder to read, and it hides which conversions actually matter. I want these redundant conversions gone with no change in behaviour: parsed layer, load and water-table values, node numbering, element centres and the rel comparisons must all come out exactly as they do now.

When the dialog applies its grids, it reads each cell with Convert.ToString(iRow.Cells[...].Value).ToString() and passes the text to Double.Parse or Int32.Parse. This fills el_lay, nadd, the pl columns and the two watbl columns. Convert.ToString with an object argument already returns a string, so the trailing ToString only hands back the same string. Dropping it leaves parsing identical. An empty cell still becomes an empty string and still fails to parse, as the existing comment says. That behaviour is out of scope here, so I leave it alone.

I could move to Convert.ToDouble or TryParse while I'm in these lines. Either one changes how blank or malformed cells are handled, so that belongs in a separate change. This one is only about removing redundant calls.

The same cleanup applies elsewhere in the project. The node loop writes (double)ic into nodes. Each element-centre routine divides a double accumulator by (double)ico[iel, 0], and the int divisor is promoted to double anyway, so the quotient is unchanged. The centre-comparison loop casts the result of rel to int before testing it against 0. Removing the rel cast only compiles if rel already returns an int, so the compiler will confirm that. For nodes, I still need to check that the array element type is double so the implicit int-to-double conversion applies.

A test should pin down that a filled grid produces the same el_lay, nadd, pl and watbl contents as before. It should also check that element centres and duplicate-element marking are unchanged for a small mesh.